In the side view, the normal excavator's arm, boom, bucket and slew wheel get cut off wherever they reach below the ground line. The ground covers them. The articulated machine types show their whole linkage. The normal excavator should behave the same way, so the operator can see where the bucket is while digging below ground level.

In the drawing switch on currentExcavatorTypeEnum, the NormalExcavator case draws the arm, boom, bucket and slew wheel first. It calls DrawGroundUnderMachine after those parts and before the body. Because the ground is painted later, its fill covers any part of the linkage below the ground line. The existing comment says the articulated types draw the ground first, which is why their linkage stays visible. The cause is purely the order of the calls.

The fix is to move the DrawGroundUnderMachine call to the top of the NormalExcavator case, matching the other types, and to rewrite the comment so it no longer describes the plain machine as an exception. Another option is to redraw the linkage a second time after the ground. That would double the work and leave the order harder to follow.

Moving the ground ahead of the body might change how the body overlaps the ground. The body is still drawn after the ground, so the ground can never cover it. Their relative order stays the same.

A test or visual check should place the bucket below the ground line for the normal excavator and confirm that the bucket, arm and boom pixels show rather than the ground fill.